This file no longer compiles against the current NLX converter library. That library renamed the network-variable field type member from NV to Nv. The file also needs the FXCommProN2 server interfaces namespace, which other files now use under its corrected capitalisation. The LON wrapper should build again with its behaviour unchanged.

This file compares against NLX.Converter.FieldType.NV in two places. The first is the check that forces SNVT_str_asc, SNVT_str_int and SNVT_char_asc network variables to be mutable, with their raw bytes built by MakeRawDataForTextual. The second is the switch that maps the field type to NetworkVarType.NETWORK_VARIABLE, next to the CP case. The enum member is now spelled Nv, and other new code in the same namespace already uses FieldType.Nv, so both references have to follow. CP stays as it is. I am only renaming, so the logic is untouched: the textual-type special case and the "CODE ERROR" default keep working exactly as now.

I am also adding a using for JALBERIO.FXCommProN2.Server.Interfaces. Sibling files are moving from the FxCommProN2 spelling to this one, and types this file relies on probably now live there. It is worth a look at whether anything else in the file still names the old casing. A test should confirm that an NV item still reports NETWORK_VARIABLE and that the string SNVTs stay mutable.